When the console harness sends a message with an argument object, the report printed afterwards should describe the same collider that was delivered to the handler. Today it looks the collider up again after the frame advances, so it can report a different component or fail outright.

Right now, when `argument` is non-null, the command loop calls `argument.GetComponent<Collider>()` twice. It does this once to pass into `target.SendMessage(words[2], ...)`, and again after `Engine.Advance(Engine.FrameTime)` to print whether the collider is "on" or "off". Between those two calls the handler runs and a frame passes. If the handler or anything in that frame removes, destroys or adds a collider on the argument, the second lookup probably returns a different component or null. The printed state then no longer matches what the handler touched, or the `.enabled` access throws.

I want to resolve the collider once, before sending, into a local `touched`, and use it for both the send and the report. It stays null when there is no argument, and the report is only printed when `argument` is non-null, so that path is unchanged. A test should pin down that the reported on/off state follows the collider handed to the handler, even when the handler adds or swaps colliders on the argument during the frame.